The material animation on this component never actually cycles through its materials. The index jumps by column multiples, can point past the list, and the mesh material is never swapped. It should step through animatedMaterials in order at each interval and wrap around.

The update accumulates runTime and compares it to nextStepTime. In the early-return branch it resets runTime to 0, so runTime probably never reaches nextStepTime once that has grown past materialTime. Then there is the index. Because of precedence, currentAnimation becomes ((current + 1) % rows) * columns. With 4 rows and 2 columns it runs 0, 2, 6, 6, which skips entries and can exceed the material count. Worst of all, nothing assigns the chosen material to myMesh, so nothing visible changes. The rows/columns arithmetic looks like it was meant for a sprite-sheet offset, but this list holds whole materials. So I'll wrap on animatedMaterials.Count, not try to fix that formula.

I'll drop the runTime reset, advance the index with (currentAnimation + 1) % animatedMaterials.Count, and set myMesh.sharedMaterial. The existing Count > 0 guard already rules out modulo by zero. Using sharedMaterial assigns the asset itself rather than a per-renderer copy, which is probably intended. I'll check whether rows and columns are still used anywhere else. A test should step several intervals and confirm the material sequence wraps to index 0 after the last one.